Spot positions read in by IVSpotFinder come out wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator. The coordinates should parse the same way on every machine, whatever its regional settings, so spot lookups stay consistent.

IVSpotFinder splits a position string and pulls the x, y and z components out of vector_pos. It turns each into a float with float.Parse and no format provider, then builds a Vector3 and hands it to IVUtil.GetSpotKey. Without a provider, float.Parse uses the current thread culture. Under a German or French locale, "1.5" is misread because the dot is treated as a group separator, or the parse throws. Either way the Vector3 is wrong and the spot key no longer matches.

The stored text probably always uses a dot, so I pass CultureInfo.InvariantCulture to all three parses and add the System.Globalization using. I am not changing the thread's CurrentCulture globally, because that would affect the rest of the app. The data is probably written with ToString somewhere else, and that writer should also use the invariant culture; I still need to check it. A test should set CurrentCulture to something like de-DE, parse "1.5", and confirm the components come out as 1.5.